Refreshing gateway settings with a full merge wipes the programs of timers the app already knows, because settings answers no longer include programs. Known timers should keep their program and timer type through that merge, while their other settings still update from the answer.

Today MergeTimers adds timers it does not know. For a known timer, matched by system number, it takes only the name, PIN flag and online state, unless `full` is set. With `full`, it calls `known.OverrideSettings(timer)`, which probably copies everything from the incoming timer, including TimerProgram and TimerProperties. ReadGateway is dropping its ReadProgram call, so timers built from a status or settings answer arrive without programs, since those now come separately through ReadProgram. A full merge would then overwrite a known timer's program and type with whatever a fresh, programless timer holds.

I could change OverrideSettings itself, but it is probably used in other places where a complete copy is wanted. So I keep the fix at the merge. I save the known timer's TimerProgram and TimerProperties before the override and restore them after it, and I update the summary comment to say so. Timers that are not yet known are still added as they come, so they start without a program until one is read. A test should run a full merge on a known timer that has a program and properties. It should check that both stay the same objects while the name and PIN flag take the incoming values.